The push button selection page ("Actuators & Push Buttons") is not covered by the shared test suite that exercises the panel accessories selection pages. Every other accessory family (timers, supply monitors, load break switches, rotary switches) has a row that ties its view, model, category name and picker-to-property mapping together, but push buttons do not. Regressions in how its pickers bind to the model can go unnoticed. Please add push buttons to that suite, so its Product, Family, Illuminated, Head, Handle and Color pickers get checked the same way as the other pages.

The test class in CyleRa.Tests holds a table of rows. Each row names a view type, a model type, a category label and a string mapping picker names to model properties, for example xProduct=Product or xColor=Color. The table covers EM1000 timers, current and voltage monitoring, load break switches and the AC and DC rotary switch views. The push button page in CyleRa.View.Selection.Panel_Acc.PushButton has no row, so nothing checks that its pickers line up with the model.

The push button view, Actuators, now builds its controls in code inside InitializeComponent. It creates xProduct, xFamily, xIlluminated, xHead, xHandle and xColor, each in its own Frame, with xProduct bound to lstProduct and SingleItem. Because the pickers are private fields set up in code, a data-driven test that finds pickers by name and compares them to model properties fits well. I add one row rather than write a separate test, because the other families already use the table and one row gets the same checks for free. The row names the view Actuators, the model ActuatorsModel from CyleRa.Model.PannelAcc_Model.PushButtons, the category "Push Buttons" and the mapping xProduct=Product xFamily=Family xIlluminated=IlluminatedOrNonIlluminated xHead=Head xHandle=Handle xColor=Color. The test file needs using directives for the PushButtons model namespace and the PushButton view namespace.

Most pairs share a name, but xIlluminated maps to IlluminatedOrNonIlluminated, not Illuminated. I still need to check that against ActuatorsModel, since a wrong property name would make the row fail for the wrong reason. I also need to check how the harness builds the view. The constructor now sets ProjectNameList.ItemTemplate and SectionNameList.ItemTemplate right after InitializeComponent. That only works if InitializeComponent creates those ListViews and the two templates exist before that point, so building the page in a test may surface a null reference there. I also want to confirm that "Push Buttons" is the category string the harness expects, since it differs from the page title "Actuators & Push Buttons".

The new row should pin down three things. Actuators can be built under the test harness. Each of the six named pickers exists. Each picker maps to the stated ActuatorsModel property in the order of the selection flow, from Product through Color. If a later edit renames a picker or a model property, this row should fail.